Three fight actions leave a fighter stuck in a state it should have left. A heavy attack used while already beside the enemy does not reliably land and end, so the next shot does not fire. The shield button raises the shield on press, but releasing it does not lower it. An AI enemy that raises its shield against a charged shot keeps it up after the shot is gone. Each of these should end when its action ends so that play continues normally. Match tests should cover all three and also fail on any logged exception.

Today StopHeavyAttack is called from the block that plays the landing tween, which is probably the dash-end path. That block then checks minHeavyAttackRange for the player. The heavy's own comment says the charge runs to the melee spot beside the enemy and that the dash end stops it. So the end of the heavy depends on the dash and not on the hit. When the fighters already stand side by side, that timing is probably wrong in one of two ways. The heavy may be cut off before abHeavyAttack strikes. Or, if there is no real dash to finish, isUsingHeavyAttack may stay set and block the next shot. The shield has a similar gap on both sides. AnalogControlV2Right's release handler deals only with melee and skill slots, so SHIELD does nothing on button up. AIController calls UseMiniShield when the enemy is charging, but nothing ever calls StopUsingMiniShield.

For the heavy, I want the end tied to what the attack actually did. I'll drop the call from the landing block. Instead, in the per-frame state handling, next to where isAttackQueued is cleared, the heavy ends once abHeavyAttack has a currentAttackLifeTime above zero (it has struck) or its game object is inactive (it is gone). This covers both cases: a charge that snaps on its hit, and one that reaches the dash end without connecting. Another option is to give the heavy a fixed timeout, but that would ignore the box state, and the box is the real signal.

For the shield, the button's documented contract changes from "acts on press" to "up while held". On release, if the target is using its mini shield, I stop it. I check isUsingMiniShield first so that a release after the shield has already dropped for another reason does nothing. In AIController, just before the shield decision, the AI lowers a raised shield once the enemy is neither charging nor releasing a medium. Checking isReleasingMedium as well matters. Without it the shield would drop in the gap between release and the shot, which is exactly when it is needed. The doc comments on the heavy and on the right-hand buttons need updating to match the new behaviour.

On the test side, MatchTests should derive from GameTest so that every match test can end with AssertNoException. That way a state fix that throws somewhere else does not pass quietly. I'm also adding an optional save-edit action to BootPlayer and StartMatch, plus an enemy id that defaults to "Hulk". Existing calls keep their behaviour, and later tests can change the save or the opponent without copying the boot sequence.

The new tests need to pin down outcomes, not timing. For the heavy: with the AI disabled, a melee tap should close the distance and hit. Then holding melee until isUsingHeavyAttack is set and releasing should drop the enemy's health. Shortly after that, isUsingHeavyAttack must be false and a shot must spend mana. For the shield: holding SHIELD sets isBlocking, releasing clears it within a few frames, and a shot then fires.

For the AI: with shieldChance set to 1, holding scatter must bring the enemy's mini shield up. Releasing must then bring it down within the frame bound. The bounds passed to RunUntil are generous so that the tests fail on a stuck state rather than on a slow animation.